Stopping the TCP listener on a module does not end its listen loop. Once the listener is stopped, AcceptSocket throws, the error is swallowed, and the loop then dereferences a null socket or keeps spinning. Stopping one module should reliably end its loop without depending on the global exit flag.

Today StopListner only calls tcpListener.Stop(). The listener thread loops while !Exitpp, so it keeps running unless the process-wide static flag is set. After Stop, the accept call inside the empty catch throws, handlerSocket stays null, and the next line reads handlerSocket.Connected. That probably throws a NullReferenceException in the listener thread. If Exitpp isn't set, the loop has no clean way to stop.

I'll add a per-instance StopRequested field. StopListner sets it before stopping the listener, and the loop checks it alongside Exitpp. I won't reuse Exitpp for this, because it's static and would stop every module. StartReceive resets the field so a module can be restarted. I'll also guard against a null handlerSocket so a failed accept just moves on to the next iteration. A test should start a module on a free port, stop it, then check that connecting to that port throws SocketException.